The delayed camera coroutines in the menu sheets are named "SetCameraZAfterDelay", sometimes with a bare 1 or 2 on the end. They do not touch Z. They set the camera rotation, or its position too. The misleading names make the sheets hard to read and compare, and they should say what each coroutine actually does.

In this sheet, OnPrevButton calls base.OnPrevButton() and then starts SetCameraZAfterDelay. That coroutine waits 1.3 seconds and sets cam.transform.rotation to Euler(0, -80, 0). That is a full rotation with a yaw of -80. The Z axis is never touched, so the name is simply wrong. The summary already describes the behaviour correctly, so only the name has to change. I am renaming it SetCameraRotationAfterDelay and updating the single StartCoroutine call with it. The delay, the angle and the fact that the routine dies if the GameObject is deactivated all stay as they are.

I am not pulling the routines into a shared base helper, even though the sibling sheets share the same shape. Their delays and angles differ, for example 1.5, 1.7 and -122. The WelcomeSheet, WheelsSheet, OptionsSheet and GarageSheet versions get the same rename. GarageSheet's accessories routine also sets position, so it gets a distinct name. Because I pass a method call to StartCoroutine rather than a string name, the compiler catches any missed call site. No behaviour changes, so a test only needs to confirm that the camera still reaches yaw -80 after going back.